On the medical history page, the read-only view and the edit view are meant to show the same stored text. They do not when a free-text field contains characters such as <, > or &. The edit boxes show the text as typed, but the read-only labels treat it as markup. Tags disappear, text gets formatted, or an ampersand sequence turns into a different character. This applies to the PCP details, history notes, allergies, medications, menstrual fields and the QA comment. The read-only panel should show exactly what was entered, character for character.

Right now each field is loaded with a chained assignment such as lblPCP.Text = txtPCP.Text = _MedicalHistory.PCP. The same raw string goes to a Label and a TextBox. The comment above the block says this is so both panels match. They only match for plain text, because the two controls render Text differently. A TextBox encodes its value when it writes the input element. A Label writes its Text straight into the page. So a PCP address like "Smith & Sons <Clinic>" looks right in the edit box, but in the read-only panel part of it is parsed as a tag. The QA comment, loaded into lblQA and txtQA when isQAset is true, has the same problem.

The fix belongs at the point where the value reaches the label. I want to keep the one-line shape, so I'll wrap the inner assignment in Server.HtmlEncode. The value of an assignment expression is the value assigned, so txtPCP.Text still gets the raw stored string and the label gets the encoded form of that same string. The edit box keeps working as before, which matters because a raw value in the box is what gets posted back and saved. Splitting each pair into two statements would do the same thing, but it doubles the length of a long, repetitive block without making it clearer.

I'm not encoding in the _MedicalHistory object or when data is saved. That would put entity text into the TextBox, which encodes again, so the user would see "&amp;" in the edit box. Saving would then store the escaped form and the text would get worse on every edit. Encoding only at the label keeps the stored data as the user typed it. Switching the labels to Literal controls in encode mode would also work, but it means changing the markup and any code that treats these as labels. One call per line is the smaller step.

The main edge case is null fields. I expect Server.HtmlEncode to pass null through as null or empty, which a Label handles fine, but I should confirm this for fields that are often missing, such as PCPAddrL2 and HPVVac. The MOnsetNA checkbox and the other non-text controls are not affected. The rule that the right panel is chosen after loading, whether or not a row was found, stays the same. Multi-line fields like PMedProb and CurrMeds will keep their newlines as literal characters, so they still collapse in the label as they do now. That is a separate display question.

Other code that assigns to these labels after load, or other pages that show the same fields in labels, probably has the same mismatch. I need to check for that, but nothing else in this file has to change for the load path to be correct.

A test should load a record whose text fields contain angle brackets, ampersands and quotes. It should check that the label's rendered output shows them as literal text and that the TextBox still holds the exact stored value. It should then save from the edit panel and reload, to confirm the value round-trips unchanged with no entities added. It should also cover a record with null fields and a case where the QA comment is set.